On Mono, a new dish or a new menu set starts with its yield, number and order fields empty. These should start at zero so that saving from the edit forms works without the user having to fill them in first.

When a new dish or menu set row is created, the typed dataset gives no default to VIHOD or NUM on the dish table, or to NOMER on the menu set table. They therefore start as DBNull. The edit forms, now being reworked so they bind and save correctly under Mono, probably go wrong on those empty values: either the bound numeric controls cannot show DBNull, or the insert rejects the missing value. I could set the three fields in each form where the row is built, next to PERIOD_ID. A column DefaultValue in the dataset is better, because it covers every path that creates a row, including grid-added rows and the tests.

The column types matter. VIHOD and NUM are string columns, so their default is the string "0". NOMER is an int, so its default is 0. Rows loaded from the database are unaffected because defaults only fill new rows. The dataset's schema file probably needs the same defaults, otherwise regenerating this designer code drops them; that still needs a look. A test should create a dish and a menu set, save without touching these fields, and check that zero is stored.